The delivery tests that scan both lines of stop one are unreliable. The test user fires the second scan without checking that the first has landed. It also keeps tapping while an alert is still up, and it records an alert as seen before answering it. A real driver waits for each scan to register and deals with an alert before touching the screen again. The test device should behave the same way, so that the invoice-scan, signing, payment and printing tests exercise real app behaviour rather than timing accidents.

Today the invoice-scan, signing, payment and printer tests all get past scanning with one call: Device.Reach sends "scan 111" and "scan 112" back to back, then waits for "[tvItemDescr] Item 2\n". Nothing checks that scan 111 was handled before 112 arrives. Device.Do also sends each action straight to Phone.Do. Meanwhile the Dialogs answerer adds the alert to Shown first and then chooses a button on a background task. That button comes from an Answers queue, or is OKButton by default. So a following action can land while an alert is still on screen, and Saw can report an alert that has not yet been dismissed.

I want the test user to act in order. I'll put the two scans in a small helper, BothLinesScanned. It scans 111 and waits for "[tvQtyDlv] 1\n", which shows the first line counted. Then it scans 112 and waits for "[tvItemDescr] Item 2\n". The four tests call that helper instead of repeating the combined Reach. I'd rather wait on visible screen state than add sleeps, because Reach already polls for text.

In Device.Do, before each action, I'll wait while an alert is open, for up to 10 seconds, checking every 20 ms. AlertOpen must count only dialogs that have a title or message. A drop-down's choice list has neither, and the test picks from it itself with actions like "tap mvxSpinner1 lvInv 0". Counting those lists would stall every spinner tap for the full timeout. The answerer will add to Shown only after Choose returns, so "seen" means answered and gone. It will always pick the first button. I'll drop the Answers queue and update the class summary to match. Any test still queueing answers needs a look, since it will no longer compile.

The tests should pin down that each scan registers before the next, and that the invoice-scan dialog and the signature screens are reached after both lines. They should also check that a spinner selection still goes through promptly while no alert is open.